The missile port attack state names its locals with a double-underscore prefix: the reused target and the effect hit position. Sibling state classes name the same things plainly, as target and hitPosition, and the unit attack and special-attack states are being brought onto those names at the same time. The odd prefix makes this file harder to read alongside the others and suggests something special where there is nothing. I want the locals in this state named the way the rest of the attack states name them, with no change at all to how the port picks targets or clamps hits.

Right now the attack state's enter logic selects weapon slot 0, declares a single TObject local initialised to null, and reuses it across several branches. In the animation event handler, the throw, hit and show paths for the heal case all fill it from GetRecoveryTarget with the port's attack range and fall back to ownerTower when that returns null. After the handler, the Effect weapon path sets the same local to targetObject for non-heal attacks, or to the recovery target (falling back to ownerTower) for heals. It then copies the target's cached position into a Vector3 and clamps x. A player port takes the Min against rightXPos plus attackRange, and any other camp takes the Max against leftXPos minus attackRange. The result goes to HitWeapon.

Nothing here is broken. The need is purely about naming. Both locals carry a leading double underscore, while CState_Unit_Attack already calls its target local target, and the unit states are moving from vector to hitPosition. The tower change state is dropping the same prefix from campName and ratio. Leaving this file alone would keep it as the one outlier among the attack states.

I'm going with a plain rename to target and hitPosition rather than anything larger. The repeated recovery-target-or-tower pattern appears four times and is an obvious candidate for a helper. But pulling it out would change structure and widen what reviewers have to check, and that goes beyond a naming cleanup. Matching the sibling names exactly also makes later side-by-side comparison of the unit and missile port states easier. Splitting the one shared local into per-branch locals is tempting too, but it adds declarations without making anything clearer.

The edge cases are about scoping, not behaviour. The target local is declared once at method scope and assigned inside closures for the event handler, so the new name must not collide with any field, property or parameter called target on CState_MissilePort_Base or the owning class. If one exists, the local would quietly shadow it, and any use that meant the member would now hit the local. That still needs a look in the base class. The same goes for hitPosition, though its scope is only the Effect block. I also have to rename every occurrence inside the lambdas, since a missed one would simply fail to compile rather than misbehave, which is reassuring.

Nothing outside this file has to change. These are locals, so no callers, serialized fields or inspector bindings depend on them. The comments around the clamp already describe the behaviour in words and don't mention the old names, so they stay as they are.

For testing, what matters is that the behaviour is identical. A check should confirm four things. First, a heal-type port with no recovery target in range passes ownerTower to ThrowWeapon, Hit and ShowWeapon. Second, a non-heal Effect attack hits targetObject. Third, the hit x is capped at rightXPos plus attackRange for a player port and floored at leftXPos minus attackRange otherwise. Fourth, a target already inside range keeps its own x. A clean compile plus these assertions is enough to show the rename is purely cosmetic.